On Linux, asking the serial port to receive a counted number of bytes before any data has arrived throws an exception saying the read failed. The port is opened non-blocking, so this is a normal condition. It should return an empty result instead, so callers can poll without catching errors.

The port is opened with O_NONBLOCK. When the counted read calls LinuxApiWrapper.read and nothing is buffered yet, the kernel returns a negative result with errno set to EAGAIN. The current code treats every negative result the same way. It looks up the error text through LibcHelper.GetErrorInfo and throws "Failed to read data from …". So a caller who polls Receive(n) right after Open gets an exception that is really just "no data yet". I plan to check errno for EAGAIN (value 11 on Linux) right after a negative read and return Array.Empty<byte>(). Every other errno keeps throwing with the same message.

I'm not switching the port to blocking mode or polling first. That would change timing for every caller. On Linux, EWOULDBLOCK has the same value, so one check covers both. It is probably worth confirming whether other read paths in this class need the same handling.

For the test, I'll open a pseudo-terminal slave with nothing written to the master. Receive(4) should come back empty instead of throwing.